The run tests interfere with each other and with other checkouts. Graph files go into one fixed folder under the system temp directory, so two checkouts running the suite at once overwrite each other's files. The cancel test also leaves a blocking handler attached to a node when it fails partway. The unsaved-changes test leaves the shared workspace marked dirty, which can break later tests that use the same server. Each test should clean up after itself even when an assertion fails, and each run should use files of its own. A stale comment about a missing dependency should also go.

Today `Dir` is `Path.Combine(Path.GetTempPath(), "RunTests")`, and `WriteGraph` calls `Directory.CreateDirectory(Dir)` before every write. That path is the same for every process on the machine, so two checkouts running this class together write `add.dyn` into the same spot and can read each other's graphs. I want each run to have its own folder. `Directory.CreateTempSubdirectory("run-tests-")` gives me a unique folder that already exists, so the per-write `CreateDirectory` call can go. I'll leave a short comment on the field so nobody folds it back into a fixed name. Deleting the folder afterwards would need fixture-level teardown, so I'm leaving that aside.

The cancel test attaches a lambda to `first.NodeExecutionBegin` that sets `entered` and then blocks on `release` for up to 5000 ms. The lambda is never removed. The server, and probably the node model, are shared through `ServerFixture`, so later runs of that node inside the same test class would still trip the handler and block. Worse, if `entered.Wait` fails, the exception leaves `release` unset and the handler still in place. I'll store the lambda in a local `Action<NodeModel>` so I can unsubscribe it in a `finally`. The wait, the second-client `cancel_run`, the `release.Set()` and waiting for the run all go inside the `try`.

Waiting for the run changes too. The test used `run.Result` after the cancel assertion, and blocking on `.Result` inside a test is awkward. More importantly, the run has to finish before I unsubscribe, otherwise the handler could be removed mid-run. So the method becomes `async Task` and awaits `run` inside the `try`. `cancel` and `cancelled` are declared before the `try` so the assertions can stay after the `finally`. One edge case: if `entered.Wait` fails, `release` is never set. The handler then blocks for at most its own 5000 ms timeout, the run task is never awaited, and the unsubscribe still happens.

The `new_workspace` test sets `HasUnsavedChanges = true` on the current workspace and checks that the tool refuses to replace it. Because the model is shared, that dirty flag stays set and can make later tests' `new_workspace` or open calls refuse as well, which gives failures that depend on test order. I'll wrap the two assertions in a `try` and reset the flag to false in a `finally`.

Last, the comment above `OutputFollowsAnInputChangeInAutomaticButWaitsForARunInManual` says it needs `set_node_value` from another branch. That no longer describes the situation, so I'll remove it. The behaviour the tests check stays the same. What they should pin down now is that each test returns the shared server to a neutral state: no leftover execution handlers, no dirty workspace, and no files shared between processes.